The report export code has local variables with cryptic names such as `cnewra` and `titlera`. They hold the cell ranges for the black separator line above each event or family row and for the italic, merged title cells. Anyone reading or changing the worksheet-building loops has to stop and work out what these abbreviations mean. They should carry descriptive names so the formatting blocks read at a glance. The generated spreadsheets must come out exactly the same: same borders, fonts and merges.

Right now the loop over `infoRec.Events` and the loop over `infoRec.Families` each build a one-row `CellRange` through `ws.Range.FromLTRB`. The range spans columns 0 to 10 for events and 0 to 9 for families. Each loop opens a `Formatting` with `BeginUpdateFormatting`, sets a medium black top border and closes it with `EndUpdateFormatting`. The families loop also builds a range over columns 0 to 4, makes its font italic and then merges those columns. The range locals are named `cnewra` and `titlera`. I can't tell what "cnewra" stands for, and it says nothing about the range's job. That job is the separator line, which the comment above it already names.

The fix is a rename only: `cnewra` becomes `separatorRange` in both loops, and `titlera` becomes `titleRange`. Each variable is declared inside its own `foreach` body, so I can reuse the same name in both loops without a clash. I'll leave the `Formatting` locals (`newFM`, `titleFM`) alone, since they are readable enough, and the edit stays small. The merge call builds a fresh range with the same bounds instead of reusing the title range. I'll keep it that way too, because changing it would stop this being a pure rename.

Nothing changes in behaviour. The coordinates, border style, colour, italic font and merge stay exactly as they are. These are method-local names, so nothing else in the project refers to them and no other file needs touching. A compile confirms every use was renamed. Any existing check that the report has its separator borders and merged italic titles should keep passing unchanged.